The test helper can only simulate a tap at the centre of a named button field on a form. The new About-box tests need to tap arbitrary screen points, such as outside its links, so tests can check which taps close it and which do not.

Right now `Tap` finds the `drateTixButton` by reflecting on the named field. It moves `Cursor.Position` to the button's centre and then invokes the protected `Control.OnClick` on the form with `EventArgs.Empty`. The form's click handler probably hit-tests the cursor position itself. That means the only thing tying a tap to a spot is the cursor, and the centre calculation is the sole way to choose where the cursor goes. A test of the About form has no button field to name. It needs to click the far top-right corner of the screen and a couple of fixed points, and see the form stay open or close.

I'll split the helper in two. A point-based `TapAt` does the cursor move and the reflective `OnClick` call. `Tap` then just computes the centre and delegates to it. That keeps one copy of the reflection and leaves existing callers unchanged. Nothing else in this module has to move. The About test should pin down that taps on or near links leave `Visible` true, while a tap elsewhere hides the form.